Clients show "… ha terminado." whenever a world event state packet arrives in the Idle phase, even when the event was already idle. Repeated idle syncs, such as a resync or a fresh join during an idle period, therefore announce an ending that never happened. The notice should appear only when an event actually moves from a running phase back to Idle.

The packet handler reads the session epoch, phase, event type, remaining seconds, season and environment flags. It then overwrites Phase, EventType and the other fields and notifies by phase. The Idle branch sends the "ha terminado" message with no check of the state the client was in before. Any Idle packet, including a repeat of one already received, produces the notice. The handler already computes a `changed` flag, but that covers event type and epoch changes too. An Idle-to-Idle packet with a different type or a new epoch would still count as changed, so the check would not stop the spurious message.

My plan is to capture Phase into a local before the assignment overwrites it, and send the ending notice only when that earlier phase was not Idle. Warning and Active messages and the log line stay as they are. AuroraVisual.SetState and the PhaseChanged hook still run on every packet. Suppressing those on repeats would be a separate decision. One edge case is the first packet after startup: if Phase defaults to Idle, probably so, then an initial Idle packet correctly stays silent. A test should check that Active → Idle notifies once, that Idle → Idle does not notify, and that Warning → Idle still notifies.